In the handler that runs when a stock-class save completes, the local variable holding the freshly returned list is called `resulstockClasses`. The name is misspelled and hard to read. It should get a clear, correctly spelled name so the save-completion logic is easier to follow and maintain. Behaviour must stay exactly as it is.

In saveStockClasses_wc_uploadStringCompleted, when e.Error is null, the handler deserializes e.Result into a list of StockClass and orders it by SortOrder. It then uses First on that list three times to set OrigStockClass, StockClass and SelectedStockClass, assigns the list to StockClasses, and clears StockClassOrderChange. The local is named resulstockClasses, which looks like a garbled "resultStockClasses". I'm renaming it to stockClasses. The name is local to this method, so only these few uses change. I keep the existing comments that explain the First lookups and why the reorder flag is cleared only on success.

This is a pure rename, so the lookup order must stay as it is. The second assignment replaces this.StockClass, and the third lookup then reads the new StockClassID, which is the same ID. First still throws if no entry matches. I'm deliberately not merging the three lookups into one, since that goes beyond a rename. A test, if any, only needs to confirm that after a successful save all three properties point to the same item in the new list and StockClassOrderChange is false, which is the same as today.